The test helpers for driving the game through the host only let a test edit the first player's record on the server, and only read that first record back. Social tests that need two players on one server therefore parse and rewrite the server state by hand. Each test class also keeps its own copy of the "start a session and wait for the Main scene" helper, and progress tests repeat the same stat-editing block. I want the shared player helpers to cover these needs: editing the whole server state, reading any player's record, setting a stat, and starting play. Tests should not duplicate this plumbing.

Right now Players.change deletes Guest1request.xml from the run's files folder. It then parses h.serverState(), hands pAccounts_[0] to the callback and writes server-state.json back. Players.account always returns pAccounts_[0]. Because of this, SocialTests' Pair constructor does its own parse and write, changing accounts 0 and 1 and writing the result into the first phone's run. It skips the request-file deletion that change does. Pair also carries a public account(h, i). ProgressTests, SettingsTests and SocialTests each define a private play helper that opens a session and sends "wait 10". ProgressTests splits pInfo_.stats on commas, sets one index and joins it again in more than one place.

I'll split change in two. A changeState takes the whole state as a JsonObject and does the delete, parse, callback and write steps. change then becomes a thin wrapper that passes pAccounts_[0] to its callback, so existing callers behave as before. account gains an optional index that defaults to 0, so current calls still compile. setStat wraps the split/set/join pattern on top of change. play moves into Players and keeps the params options that ProgressTests uses, falling back to CLOCK when none are given. This is the superset of the three private copies.

In Pair, the two-player state is built on the second phone's server, but changeState reads from and writes to the first phone's run. So I'll first copy the second run's server-state.json over the first, then call changeState(pFirst_, ...). That way the edit reads the combined state and also gets the Guest1request deletion that the hand-written version skipped. The callers in all three classes switch to Players.play, Players.account(h, 1) and Players.setStat. No new test is needed. The existing social, progress and settings tests should pass unchanged, and the visitor count of 7 on the second account is a good check that the copy-then-change order is right.